When an oscilloscope with an empty channel (no sequence) is exported to CSV, the header rows leave that channel out while every data row still writes a cell for it. From that point on, the column titles no longer line up with the data, so the file is misleading in a spreadsheet. Every channel should get a header cell in both export layouts, so the titles match the data. Also, a scope loaded from XML does not react when its channels or their sequences change, because the loaded channels are not wired to it. Loaded scopes should behave like newly built ones.

In the first export layout, the title line starts with the X axis cell and adds a "Y axis: name" cell only when `this.channels[i].Sequence` is not null. The data rows write a cell for every channel, with NULL for an empty one. So each empty channel drops a header cell, and every later title sits over the wrong column. The second layout has the same gap. `yAxisTitleStrRow` already writes NULL in one inner case, but nothing is written when the sequence itself is null. `xAxisTitleStrRow` also skips empty channels.

I want the header to emit exactly one cell per channel, whatever state the channel is in. In the first layout, an empty channel gets "Y axis: NULL", which matches its NULL data cells. In the second, the y title row gets NULL. The x title row gets `yAxisSubName` followed by the one-based channel position, the same positional label scheme. I am keeping the reference-sequence selection exactly as it is, so `referenceSeqXValue` is still taken only from a channel that has a non-empty sequence. I considered skipping empty channels in the data rows instead. I rejected that because it would also drop columns from the data, and a reader would lose track of which channel is which.

On load, `XyChannel.ParseXml` builds each channel, and that channel replaces the default one at its index in `oscilloscope.channels`. The comment states plainly that these channels have no handlers attached to the scope. The default channels are probably wired up elsewhere, so the replacement silently cuts them off. I will subscribe `OnSequenceChanged`, `OnChannelPropertyChanged` and `OnSequencePropertyChanged` to each parsed channel before I store it. I also need to update the comment so it no longer says no handlers are attached. It is worth checking that these handlers are reachable from the parse method and that the constructor wires the same three events.

Tests should export a scope with an empty channel in the middle, in both layouts. Each title row should have the same number of cells as each data row, and the titles of the channels after the empty one should line up with their data. A scope loaded from XML should raise its change notifications when a channel property or a sequence is modified.